The filter designer only gives correct coefficients for one case. Whatever order is requested, it always returns a single numerator value and four denominator values. It also checks DC gain even for high-pass filters, where DC gain is about zero, so valid high-pass designs get rejected. The designer should accept high-pass designs and return coefficient arrays that match the designed order.

Today, after ExpandPolygon succeeds, the method rejects the design whenever DCGain.Real is below EPS. For a high-pass filter the response at DC is close to zero by design, so that check fails valid high-pass designs. The gain that matters is the passband gain. For high-pass that is the Nyquist gain, HFGain, so I pick HFGain or DCGain depending on CutoffType and keep the same below-EPS test. That test still catches negative values.

The coefficient copy is hardcoded. Numerator gets only _xCoeffs[1], and Denumerator gets _yCoeffs[0..3], whatever the order. I size Numerator to _zPlaneCoeffs._numberOfZeros + 1 and Denumerator to _numberOfPoles + 1, then fill both with Array.Copy starting at index 0. This also changes the numerator's starting index from 1 to 0, so callers that relied on the single-element layout probably need a look. The _xCoeffs and _yCoeffs buffers still need checking to confirm they always hold at least that many entries; if not, Array.Copy throws. Tests should cover a high-pass design that now passes the gain check, array lengths matching the zero and pole counts for several orders, and a third-order low-pass still giving the expected values.